The mailbox-entitlement QA pass in the main window's partial class no longer builds against the current window and core APIs. It calls several account operations that are not reachable from the QA code. It also builds results, delivery state and plan checks with outdated shapes, and it enumerates visual descendants without the namespace that provides that call. The QA needs to compile and run again without losing any of its assertions. It matters because this pass is what confirms that sends, syncs and listeners on a dormant mailbox stop before network or OAuth once a subscription lapses.

The QA routine drives the window through a full lapse-and-restore cycle. It sets up a personal mailbox and a work mailbox and queues one delivery for each. It then flips the fixture subscription off and checks that the cached Multiple plan immediately restricts the work mailbox. Each operation runs under WithTimeout with a 10000 ms bound, and the checks cover that deliveries, account checks and listeners stop early for the dormant mailbox. Later it restores the subscription and checks that both mailboxes can receive again and that the held delivery is still "queued". The problem is that the file is stale. It calls RunAccountCheck and RunListener as if they were window members, and it uses `Field`'s GetVisualDescendants without importing Avalonia.VisualTree.

Instead of adding production members just for QA, I want the window-facing operations to be local functions inside the QA method. RunAccountCheck goes through RunPausableAccountCheck with CancellationToken.None, calls DownloadMail with a throwaway Progress<SyncProgress>, and wraps NewMessages into an AccountCheckResult. The comment should say that operations are driven one at a time, so each can be checked for stopping before any network or OAuth. RunListener calls engine.Watch with a no-op callback. I also add VerifyCandidateOrThrow. It prefers the qaAccountVerification hook and falls back to engine.Verify, applying the candidate password with a `with` expression. Later checks probably need it, and I should confirm that they do.

The signature drift also needs fixing at each call site. AccountCheckResult now takes fewer positional arguments. The blocking check returns (0, 0, false) where it used to pass five values, and my helper passes two, so the third is probably optional. I still need to confirm that. QueueDelivery now needs a third argument, and for the permitted delivery I pass an empty string. DeliveryInfo needs a second parameter. I pass null! there because only the minimum timestamp matters for making both deliveries due at once. I need to check that nothing on the processing path dereferences that value for these jobs. CanSetUpMailbox now takes an argument, and passing null should keep the old "any new mailbox" meaning. I must verify that null is treated that way rather than as a specific account. SenderCleanupItems now yields wrappers, so the dormant-account match reads item.Row.AccountId.

The per-provider delivery check used SendOutgoing(dormant), and that call no longer compiles here. I replace it with a Deliver method on a small object that holds the window, the extra account and the dormant delivery. Its name, lm, is terse, and its meaning is unclear from this file. I need to confirm that it exists with those members and that Deliver fits the Func<Task> that WithTimeout expects. The assertion text must stay the same: the queued job stays unclaimed.

Adding the Avalonia.VisualTree import alongside Avalonia.Controls does not affect Button in the sibling partial file, because a using directive applies only to its own file. I also need to check any other file in the partial class that relies on the bare name. There I qualify the two lookups that search visual descendants as Avalonia.Controls.Button. Button.ClickEvent stays as it is.

The QA run itself is the test. It must still show that lease expiry restricts the cached plan to the Free mailbox. It must also show that queued sends and saved OAuth mailboxes recheck entitlement between plan refreshes. Under the 10000 ms bound, each provider's sync, listener and delivery must stop before network or OAuth. A limited cleanup batch must touch only the personal account and keep the work account queued. Restoring the subscription must bring back both mailboxes and keep dormant work on its original sender.